CodeValidate exposes ProduceLicenseKey, the vendor-side routine that produces a customer's activation code, as a public member of the library. That generator should not be part of the library's public surface; outside callers should not see it.

Right now ProduceLicenseKey is Public Shared on CodeValidate. Any code referencing the library can call it with a code, product, mod, period and reg code and get a result back. The summary comment calls it the vendor's side, so it has no place in the public API. The existing test for EV-2 already checks that FingerPrint.KeyCom returns an empty string when given the wrong passphrase. The intent is that no other public member should produce a key.

I'm narrowing the modifier to Friend rather than deleting the method or moving it elsewhere. That keeps the body intact for any callers inside the same assembly. I still need to search for callers in other assemblies, such as a vendor tool or the test project, since those would stop compiling unless they get internals access. The test should use reflection to assert that GetType(CodeValidate).GetMethod("ProduceLicenseKey") returns Nothing. GetMethod with no binding flags only finds public members, so this pins the visibility down without calling the method.